The OltMessages message classes no longer fit the current AutoPacker API: their `Pack` and `Unpack` methods build `SendingUtil` with no arguments. They need to build and run against the updated library, and their byte layout on the wire must not change.

In this file, each `Pack` method creates a fresh `SendingUtil` with no arguments and calls `WritePublicFields`, and each `Unpack` calls `ReadPublicFields`. The updated AutoPacker probably no longer offers that parameterless constructor and now expects a classification context, so these call sites are what break. I could add a parameterless overload back in AutoPacker, or add one shared helper in OltMessages. Instead I pass `new AutoPacker.ClassificationContext(1,1)` explicitly at each site. That is a small mechanical edit and matches what the sibling OltMessages files get. I still need to confirm what the two arguments mean.

`Pack` and `Unpack` must be given the same context so that writing and reading stay symmetric. The other files need the same substitution, including the `AutoUnpack` calls that take field-index ranges. They also need the `MessageIds` renames and the `(ushort)OltMessages.MessageIds` casts in `TkMessageClassifier`. A test should round-trip each message through `Pack` and `Unpack` and check that the bytes match the layout expected before the API change.